The device class in TelroTor has several misspelled member names: ReadSerieDescriptors, TurnOffBurstIfNessessary, StopSyncronousReading, and the public pair SubscriptToUsbManager / UnsubscriptToUsbManager. They make the code harder to search and read. The public subscription methods are the worst case, because every caller, such as the USB command logger, has to type the wrong spelling. The methods should carry correctly spelled names, and the doc comments that mention them should match. Behaviour must not change: this is a naming cleanup only, and every caller must still compile and work the same way.

Right now the device class has a set of methods whose names are misspelled. The constructor calls ReadSerieDescriptors before InitializeGraphData. The read-start path and StopBurstReading both call TurnOffBurstIfNessessary, which makes up to 3 attempts at synchronous reads to drain burst data. The stop logic calls StopSyncronousReading when CommunicationMode is Standard. Two public methods, SubscriptToUsbManager and UnsubscriptToUsbManager, only add or remove a handler on usbManager.OnWriteAndRead. None of this is broken. The spelling just makes the code harder to grep and read, and the public pair pushes the wrong words onto every caller.

I'll rename each one. The three private methods become ReadSeriesDescriptors, TurnOffBurstIfNecessary and StopSynchronousReading. The public pair becomes SubscribeToUsbManager and UnsubscribeFromUsbManager. "UnsubscribeFrom" reads better than a mirror of "SubscribeTo". I'm not adding deprecated forwarding methods under the old names. The subscription methods probably have very few callers, and the USB command logger is the one I know about. Keeping aliases would just keep the misspellings around. If some external consumer does use the old names, the compiler will point at it, and that's better than silently keeping both.

The doc comments name these methods too, so they have to change with them. The constructor summary says ReadSerieDescriptors must run before InitializeGraphData. The StopBurstReading summary says the leftover burst bytes are drained by the reads in TurnOffBurstIfNessessary. Both should use the new names so searching stays consistent. Comments aren't checked by the compiler, so I need to look for them by hand. I'll also grep the rest of the project for any remaining old spellings in strings, reflection lookups or XAML bindings, in case something refers to a method by name rather than by symbol.

Outside this file, UsbCommandLogger calls device.SubscriptToUsbManager(OnWriteAndRead) in its constructor and device.UnsubscriptToUsbManager(OnWriteAndRead) in its cleanup path. Both calls need to switch to the new names. The private renames only touch call sites inside this class: the constructor, the read start, StopBurstReading and the Standard-mode stop branch. I'll update all of them together so nothing still points at a name that no longer exists.

There is no logic change to test here. Ordering, retry counts and the timeout behaviour all stay exactly as they are, because only identifiers and comment text move. The build is the main check, since every call site has to resolve. If the project has tests around device start and stop or logger subscription, they should still pass unchanged. A quick test or manual check worth doing: create the logger, trigger a write-and-read, and confirm its handler fires. Then dispose it and confirm the handler no longer fires. That pins down that the renamed subscribe and unsubscribe methods still attach and detach the same event.